The sample model that the test support code builds has an empty project name. A test that round-trips the sample model cannot check that the project name survives export. The sample should carry a real name, "Sample", matching the sample project the tests already use.

The test support module fills an S_AutoDeskModel with VersionNo 3. It calls SetRevitLevels with the project levels, a 0 and an empty string as the last argument, and then fills each of the other tables by name through CallByName. The empty string is probably what ends up as the model's ProjectName. ProjectName is one of the header fields that SaveAutoDeskModel writes, so the sample file's project name is blank. A blank value cannot tell a correct round trip from one that silently drops the field. The command tests already check for a temp log named "Sample.EXRlog", so "Sample" is the natural value.

I am only replacing the literal "" with "Sample". I am not adding a new setter, because SetRevitLevels already takes this argument. The command test that reads the exported model back should assert that model.ProjectName equals "Sample". I should check that nothing else relies on the sample project name being empty.